The TLS channel currently applies a single general timeout from its options to the receive-side operation it builds. Read and write timeouts should be configurable separately, so that a slow reader is not bounded by a limit meant for something else, and callers can tune each direction independently.

The method that builds the operation calls sendOperation.Initialize with the message, ChannelId, sequence, segments, completion, a linked cancellation token, the data-flow source and Options.TimeoutMilliseconds. The nearby comment says the cancellation is linked to the receive cancellation source, so this path is probably the read/receive side, yet it takes the one shared timeout. The fix is to split the options into per-direction values and have this path read Options.ReadTimeoutMilliseconds. I am not deriving a read value from the old field, because a single setting cannot express different limits for each direction. I also bring in the Rebex.Net namespace, which the options type now probably depends on.

The options class and any other consumer of TimeoutMilliseconds, such as send paths, still need a look and need updating. I have to decide whether the old property stays as a combined setter or goes away. A test should check that a configured read timeout, not a write or default value, reaches the operation and expires it.